The GUI library (004, 009, 016) and the REP (035) and XML (036) export plugins look up data items by names that the data item enum does not have. Because of this they cannot be built or wired to the device data. The enum should accept every name these projects use. A name that means an item we already have should resolve to that item, not to a second copy. Names for data that no device plugin creates still need stable values of their own. The export should then write its placeholder for them without breaking.

The data item enum in Taldetec.Api.Data.DataItems ends with the leakage region, whose last member is LeakageDuration = 8964. Everything the device plugins create has a member there. The GUI library, property grid and editors use their own names, though, such as R_WALK_BY_DAYS_PER_SAISON, UserPassword and the MIU_WHEE_* family. The export plugins use names like Mode, MeasuredValue and OperatingHours. None of these exist, so those projects have nothing to refer to.

These names fall into two groups. Some name an item we already have under another name. R_WALK_BY_DAYS_PER_SAISON is WalkbyDaysPerSaisonR, UserPassword is UserPassW, and the MIU_WHEE_CI_KQ, MIU_WHEE_CI_KCHF and MIU_WHEE_CI_KLEVEL names are the weighting factor items. For these I will add enum aliases equal to the existing members, not new values. A lookup through an alias then lands on the item the device plugin actually fills, and no second, always-empty item exists beside it. Some of the pairings are unclear, such as PluseIn1 and PluseIn2 mapping to DC_DualSensorBitW and DC_DualSensorBitR. I will map them to the items the GUI library means by them. WalkbyDelayDaysR and WalkbyDaysPerSaisonR each get two aliases, which C# allows.

The other names have no existing counterpart, so they get values of their own. I will put them in fresh blocks rather than next to related members: the GUI names from 13312 (0x3400) and the export-only names from 13568 (0x3500). That keeps them apart from the numbering the device items use and leaves room for more. I still need to check that no existing member already uses a value in either block. The export-only items are never created by a device plugin, and the export writes its placeholder when they are missing. I will mark each of them EnumOrder(-1), which probably keeps them out of wherever the enum order decides what is listed or sorted. I need to confirm what EnumOrder does with -1 before I rely on that.

Aliases have a cost. Enum.ToString on an aliased value returns one of the names sharing it, and which one is not specified. Enum.GetValues also yields that value more than once. The property grid names rows after item.Id.ToString(), and other code may iterate the enum or build dictionaries keyed by name or value. I will look over those uses. Names also have to stay stable for anything persisted or matched by string. Separately, the data item set converter gets a change so that two items with the same id in one set get unique row names by appending the second item's index. That is a different case from aliasing, but it touches the same naming path.

The same port needs more than the enum. The export side needs the REP format numbering (Rep and OzwRep) and two more header types, None for a REP file written without a communicator and IAGateway for the XML 1.1 header. I am adding those alongside this. The ported projects also have to reference these names rather than their own copies.

Tests should pin down four things. Each alias compares equal to its intended existing member. Parsing each GUI name gives the expected value. The new members in both blocks are distinct from each other and from every other member, and the export items carry EnumOrder(-1). The small concrete test item classes being added make it possible to build a collection where an item is read through an alias and check that it is the same item the device id finds.